Several multiplayer and presentation details are wrong. A floating damage label tints the font's shared material, so other text drawn with that font also turns red and fades. A remote player's model is parented to whoever runs the parenting call rather than to the player who owns it. A heat counter should only charge the player whose own pull is acting, never another player pulling a different block. The force tests should pin these behaviours down and confirm that the death sound is the right clip, not just any sound.

Right now DamageLabel sets its colour, and its fade from red to clear, on textMesh.font.material. That material is shared by every TextMesh using the font, so one hit recolours unrelated text. The force test makes this worse: it asserts the fading alpha on the font material, so it holds the bug in place. I am moving the colour to the label's own renderer material. The test should read the alpha from label.renderer.material, between 0.4 and 0.6 part-way through the fade, and also assert that the font material stays Color.white, so any return to the shared material fails.

FindModelParent.FindParent takes an owner argument and ignores it. It sends Network.player in the buffered RPC, so every client parents the model to the caller. The remote-model test never caught this because it sent "FindParentRPC" straight to the model and skipped FindParent. The fix is to pass owner through. The test will send "FindParent" with the other player's NetworkPlayer and expect the model's parent to be that player's object, which exercises the real entry point. This probably relies on the test harness delivering the buffered RPC locally. I still need to check that it does.

For heat, the test already burns 30 per frame on the local player's block. I am adding a second player, spawned as a remote instance with owner 1, who is attached and pulling the "Heavy Block" with a Heat component on it. After a second, that block's total must still be 0. The sliding-velocity assertion that follows also confirms the first block is undisturbed. If Heat is currently charged by any attached puller rather than only the local player's own weapon, this test will expose it, and the fix belongs in Heat or the weapon code. I still need to check which.

Related edges have to hold too. PowIndicator.OnGUI now guards against a missing attributes object. TargetHighlight only sends the deselect/select pair when a previous selection actually existed, and it deselects on death only when its networkView is mine. For the death sound, isPlaying only proves that something is playing. StandIn.Playing lets the test assert that the clip is named "die".